In the configuration-phase manufacturer-code test, the shared validator always checks the packets as EPP, whatever the tester is configured for. When load modulation prologue/epilogue is not enabled in the tester's valmedex settings, it should validate as XPP so the verdict fits the actual setup.

Right now the call to ObjComm.objhelper.Validate8_2_21_VMC_EPPTestcase hard-codes MsgType.MSG_EPP for the configuration phase. The comment says the validator checks the RP and ID packets against the manufacturer code sent earlier. Because the message type never changes, this test probably reports false failures whenever the tester is not running with load-modulation prologue/epilogue. The tester configuration already exposes that setting. AppController.projectConfiguration.TesterConfigurationModel.valmedex is keyed by ValmedexNumber, and CFG20_Load_Modulation_Prologue_or_Epilogue has an isActive flag. So I can choose the message type inline at the call site and leave the validator itself alone.

I'm using TryGetValue rather than an indexer so that a missing CFG20 entry doesn't throw. A missing entry should fall back to MSG_XPP, and so should an entry that is present but inactive. MSG_EPP stays only when the entry exists and is active. Other tests that hard-code MSG_EPP may need the same treatment, and someone should check them. A test should cover three cases: entry active gives EPP, entry inactive gives XPP, and entry absent gives XPP.